In the menus, holding Enter keeps activating the highlighted entry on every frame. One long press can step a setting such as SFX volume several times. Enter should act once per press, like the A button. Skipping a non-selectable last entry can also leave the selection pointing one past the end, so choosing it can fail.

Right now the menu update calls items[SelectedItem].selectEntry() whenever ks.IsKeyDown(Keys.Enter) is true. That is a level check, so every frame Enter is held counts as a fresh press. The A button already goes through MenuInput.isPressed, which is edge-triggered. I want Enter to use the same rule through MenuInput.isKeyPressed. That helper needs fixing alongside: lastDownKeys is never allocated, and keys are looked up in the button name table. So init has to build a key name table and allocate lastDownKeys. The title screen's Enter check and the debugging toggle on D should move to isKeyPressed too.

The skip logic has a separate bug. It wraps only when SelectedItem > items.Count, so the index can sit at Count for a frame. An Enter press on that frame would index past the end. Changing the test to >= closes that gap. A test should hold Enter for many frames on the SoundFX entry and confirm the volume rises by exactly one step, then by one more step on a second short press.